At level seven, the Victory Day sale should give its victory quest. In that quest the character rides to a city, and the sale step should send the goods from the Wagonworks that makes them. The special daily quest should start too. We need a test that pins this whole flow down, so it can't quietly break.

The special daily quest builder in QuestInitalizer creates the Task, calls ResetStates, and only near the end, after the states and their texts are in, sets tsk.IsDaily = true. InsertState keeps the texts given to it only for a daily task. That means states inserted while IsDaily is still false probably lose their texts. So I move the IsDaily assignment right after ResetStates, before any states go in. DailyId stays set where it is now, since it depends on taskID. I add a comment explaining the ordering, so nobody moves the flag back later.

The test goes in JobsEventsTests. It builds rails 2–4, 4–5 and 2–5 so the Wagonworks at 4 sits between the two cities, waits, and starts VictoryDaySale1 at level 7. It then flies until VictoryQuest exists. It asserts that the quest's stationId is 2 or 5 and that gameActions[1] has stationId 4. It also asserts that DailySpesialQuest exists and that Engine.Exceptions stays empty, which catches failures while the states are built.